Across the business-rules layer, many methods put a result into a local variable and return it on the very next line. This pattern adds noise and trips the static-analysis rule against needless temporaries. The code should return these values directly, with unchanged behaviour.

In this file, SelectVehicleAttachment casts the result of DAVehicle.SelectById to DOVehicleAttachment and stores it in a local before returning it. Inside a try block, the image lookup stores the result of the thumbnail ternary, which is either SelectVehicleImageThumb or SelectVehicleImage, in imageContent, then returns it. Neither local is read anywhere else, so each one only restates the value. I'll return those expressions directly. Evaluation order and exception behaviour stay the same. The ternary still runs inside the try, so the catch for ValidationException still covers both calls.

The same cleanup goes across the neighbouring business-rules files: the vehicle selects, the resize inside the using block, the template factory, the SOAP client factory and the sale index query. Returning from inside the using block still disposes the bitmap. I'm deliberately leaving alone oddities I notice along the way, such as the unused config container, because that is a separate change. No new test is needed. Existing tests of these methods should pass unchanged.